Several analyser drivers that talk over TCP have no automated coverage. These include the Streamlab and Vitros 5600 ASTM drivers, the batch order writers, and a group of HL7 analysers: Star150, VISIONPRO_LH7, YumizenP8000, bs380_Trust, mispanano, reponse5h_Hl7, and the fixed-record SEBIA link. A regression in any of them would go unnoticed until an analyser stopped talking to the lab.

The VISIONPRO_LH7 acknowledgement also starts its MSH and MSA segments with a stray space. A strict HL7 peer cannot match that reply to its message.

I want these drivers covered end to end: results stored, replies sent, order queries answered, and batch orders delivered and marked as sent. The VisionPro ACK should be well-formed.

The ASTM tests are theories driven by InlineData rows. StoresSession covers Pentraxl, Sysmex and XN classes but not Streamlab_Bidrectional or vitrso5600network. The HL7 class only has a test that checks an ORM is acknowledged and its PID shows up in the traffic. No test drives an HL7 result analyser through a result message and checks that it stores observations and acks. No test feeds a batch list through a driver either. The cheapest useful step is to add rows to the existing theories where the shape already fits, and to add new theories only where the flow differs.

AnswersOrderQuery pulls the lab number out of the query with the pattern ORD\d. That works for ORD5 or ORD8, but the Vitros case needs a fresh identifier, ORDA, which the digit class would not match. Widening the pattern to ORD\w keeps the existing rows working and admits letters. The new HL7 query theory uses ORD[A-Z] so that its identifiers stay distinct from the ASTM ones seeded under the same naming scheme.

Batch ordering is a different path. The driver polls mac_batch_list on a sync interval and writes orders to the peer. So the test first clears and inserts a row for the machine ID, then starts the driver with SyncInterval=1000. It expects the order text on the wire, and it waits until IsSent flips to 1 for that MacNo. The three writers format differently, and the expectations should pin what each one sends today:
- OrderWrite_old sends a plain O record.
- OrderWrite_tallara sends a P record with the name collapsed to JOHNSMITH^JOHNSMITH and the DOB as 19800506.
- Streamlab maps assay 12 to 0012^0401 and appends the Machine_Param.

Writing the HL7 result cases exposes a real bug. VISIONPRO_LH7 builds its ACK as " MSH|..." and " MSA|...", each with a leading space. After the MLLP start byte the reply therefore does not begin with MSH. I want the reply to start immediately with MSH and MSA. The test should assert that the bytes after 0x0B are exactly MSH|^~\&|VP|LAB|||, so the stray space cannot return. Trimming inside the test would only hide the bug, so the fix belongs in the driver's response string.

The edge cases worth pinning are the ones each driver handles specially:
- Star150 and mispanano round 95.456 and 4.256 to two decimals.
- bs380_Trust strips the dot in LAB.22.
- YumizenP8000 takes the lab number from PID with trailing component separators, and its ack carries MSA|AA with the control ID.
- reponse5h_Hl7 writes the inbound message to a .hl7 file with newlines turned into carriage returns, and its ack contains MSA|AA|6259. I only assert that this constant appears in the reply. Why it is fixed is unclear and worth a look later.
- SEBIA uses a fixed-width record framed by STX/ETX. The test builds it with explicit padding so the offsets line up, and expects 060.1 and 004.2 to be stored as 60.1 and 4.2, with STX ACK ETX as the reply.

For the query cases, the first reply fragment and the order fragment may arrive in separate writes. So I wait for the order text and then check that the collected replies contain both. That tolerates either arrival order without adding sleeps. The helpers N2.Start, N2.Seed, N2.Rows and Peer need no changes beyond what these tests call. One thing still needs checking: that the extra-settings overload of Start takes the {dir} placeholder the file-write case uses.